The Apply CAP form still calls its data-access and UNC-path helpers (connection open and close, recordset open and close, table clearing, quoting, computer-name parsing) through DomainTreeHelpers. Sibling forms such as the Copy Permissions wizard and the import code are moving those same calls to mGlob. The form should use the same helper module so the project has one home for these routines. Its tooltip click handlers also need to be tied to the button names the form actually declares, so the tips keep showing. Behaviour on both the Access and SQL back ends must not change.

Right now frmApplyCAP branches on ADConnectionManager.BackEndDatabase. For Access (0) it clears rows with Zap, opens the connection with OpenConnection, opens a recordset with OpenRecordSet, and closes with CloseRecordset and CloseConnection. For SQL it uses ZapSQLTable, OpenDBConnectionEx, OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. Every one of these, plus Quotes and GetComputerNameFromUncPath, is reached through DomainTreeHelpers. The same pattern sits in the search-report save routine, in the task-name check that counts rows in tblApplyCAPSearchReports (or the prefixed SQL table from GetTableResName), and in the two places that derive _computerName from the first ItemListView entry before creating the ARKStandardReports object.

The need comes from the sibling forms. FrmCopyPermissionsWizard and the NTFSMANAGER import code are being moved onto mGlob for exactly these routines. The wizard already compares against mGlob.DatabaseOption, so mGlob is clearly meant to own database concerns. Leaving this form on DomainTreeHelpers would keep two call paths for one job. If DomainTreeHelpers stops exposing these members, it would probably also break the build.

I'm only changing the qualifier, from DomainTreeHelpers to mGlob, and keeping each call's name, arguments and order. I could have added wrappers or a shared data-access class, but the other files simply requalify, and matching them keeps the forms consistent. I'll still check that mGlob's versions have the same signatures, especially the ByRef connection and recordset arguments to OpenDBConnectionEx and OpenRecordsetEx, and the out parameter of GetComputerNameFromUncPath.

Some names stay on DomainTreeHelpers on purpose. The CursorType.adOpenForwardOnly and LockType.adLockOptimistic enums stay there, as they do in the wizard's OpenRecordSet call. So does ShowTipForUserProfile, which is a UI helper and not data access. Moving the enums would reach beyond this task. I'm also leaving the branching in the task-name check as it is. The close calls there are chosen by separate BackEndDatabase comparisons inside each branch, and I'm only renaming, not reworking that flow.

The tooltip handlers need attention as well. ShowAddSourceTip, ShowProfileTip and ShowImportTip currently handle AddSourceButton.Click, ProfileInfoButton.Click and ImportButton.Click. They need to be bound to OptionsButton, HelpButton and ExportButton, which are the button fields the form declares. A Handles clause naming a field that isn't declared WithEvents won't compile. The wizard's RunShareSelection needs the same treatment, from browseSharesButton to CloseButton. I still need to look at the designer and confirm these names really match the buttons users click for each tip, since a mismatch would show the wrong balloon on the wrong button.

For testing, I'll run the form on an Access back end and on a SQL back end. On each, saving a task should clear and refill the right table: tblApplyCAPSearchReports for Access, PermissionManagertblApplyCAPSearchReports for SQL. Quoting should still handle a task name that contains an apostrophe. The duplicate-name check should return free for an unused name and taken after a save. Connections and recordsets should close on both the success and failure paths. Collecting CAPs and selecting a Rule node should still resolve the computer name from a path like \\ComputerName\SharedFolder. Clicking each of the three buttons should raise its matching balloon tip.